Setting the player simulation's type to DUMB does not give the simple ability. Only BASIC does, and DUMB falls through to the goal-oriented ability. DUMB should behave like BASIC, so that a bot configured as "dumb" really plays without goals. The Setup comment should describe this too.

Right now Setup in the player simulation checks only for SimulationAbilityType.BASIC before it creates a SimulationAbilityDumb. Every other value, DUMB included, gets the goal ability. The enum has a DUMB member whose name plainly matches the dumb ability class, but selecting it quietly produces goal-driven behaviour. That is surprising and makes the setting misleading. The fix I want is the smallest one: widen the condition so that BASIC or DUMB picks SimulationAbilityDumb, and update the doc comment to match. I could turn the if into a switch over all types. With only two outcomes, though, an extra OR keeps the default-to-goal behaviour for everything else exactly as it is.

The scene setup configures the bot as GOAL_ORIENTED, so that path is unaffected. I should probably check whether any other code branches on BASIC alone and would need DUMB as well. A test should pin down that BASIC and DUMB both produce a SimulationAbilityDumb, and that GOAL_ORIENTED still gets the goal ability.